The OpenGL command strings our solids emit contain doubles formatted with the current thread culture. On a machine whose locale uses a comma as the decimal separator, 0.5 comes out as "0,5". The commas that separate arguments in glMultMatrixd, glColor4d and glVertex3f then run together with the decimal commas, and whatever parses these strings reads the wrong numbers or fails. The output should be identical on every machine, with a dot as the decimal separator, whatever the user's regional settings. This affects every solid that emits these commands, not only one.

In this solid's drawing routine, the method builds a list of strings in s. It emits glPushMatrix, then glMultMatrixd with the sixteen TransformationMatrix entries in four brace groups, then glColor4d with the color channels divided by 255.0. After that come glVertex3f calls whose coordinates are computed from v1..v4, r, a and the sine and cosine of theta. Every one of these numbers is turned into text with a plain ToString(). That uses CultureInfo.CurrentCulture, so the output depends on the user's locale.

The problem comes from the format itself. The arguments inside these command strings are separated by commas. Under a culture such as German or French, a double formats with a comma decimal separator. A color of 0.5 becomes "0,5", and "glColor4d(0,5,0,2,...)" can no longer be split into four values. Large matrix entries do not pick up group separators under any culture, since the default double format uses none. Whatever consumes these strings expects invariant formatting, so the fix is to format every number with CultureInfo.InvariantCulture.

I could set the thread culture to invariant around the rendering call, or build the strings through a helper that formats a number sequence. Switching the thread culture is a global side effect and easy to get wrong if anything else runs on that thread. A helper would be tidier, but the other solid classes already build these exact strings by concatenation. The least invasive, most reviewable change is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. The shape of every string stays exactly as it is. I apply the same treatment to the sibling solids that emit the same commands, including the ones that concatenated doubles implicitly without ToString at all, since implicit conversion also uses the current culture. Any other place that writes numbers into these commands probably needs a look too, because one missed call would still break the output on comma locales.

Edge cases: the values are doubles, so an explicit invariant ToString() keeps the same default formatting as before and only fixes the separator, with no digits truncated. NaN and infinity format as "NaN" and "Infinity" under the invariant culture. They were already broken inputs for OpenGL, so that is no regression. Negative values from the -x1 * a and -x2 * a terms keep a leading "-", which the invariant culture guarantees. Calls that involve no double, such as glPushMatrix and glEnd, and the segment count nl are left untouched. Helper.ToDouble(D1.NumericValue) is only compared here, not formatted, though its own parsing is worth checking separately for culture assumptions.

For testing, the useful check sets CurrentCulture to something like de-DE and creates a solid with a non-integer color and transform. It then asserts that the emitted glColor4d, glMultMatrixd and glVertex3f strings contain dot decimals. It should also assert that each call splits on commas into the expected number of arguments: four for the color, four per brace group in the matrix, and three per vertex. Running the same test under the invariant culture should give byte-identical output. That pins down that the output no longer depends on the machine's locale.

The file also needs the System.Globalization using added at the top. Nothing else in the method changes: not the segment selection thresholds, not the umax adjustment, not the vertex geometry.